The main window's partial files no longer agree with each other or with the shared types, so the desktop app does not build. Attachment and Telegram notices use a mix of kind names (Uploading, Notice, Pending, Failure, Failed) that mean the same few states. Some clipboard and screenshot parameters have names that misstate what they control. Every part of the window should use one small, consistent set of notice kinds and honest parameter names. Behaviour must stay as it is: the queued-upload caption still updates in place, and the same messages still appear.

The window is split across several partial files, and each one grew its own notice vocabulary. In this file, the paste-queue path checks whether the current notice is `AttachNoticeKind.Uploading`. If it is, it strips the " · В очереди:" suffix from the text and shows it again with the new count. If it is not, it shows a plain `Notice`. Elsewhere, the Telegram mirror flow uses `Pending` and `Failure`, and the drop handler uses `Failed`. Those same files already use `Success` and `Info`. Several names describe the same state, so the enum and its callers have drifted apart. I am settling on four kinds: `Progress` for work in flight, `Info` for neutral messages, `Error` for failures, and `Success`.

In this file, `Uploading` becomes `Progress` in both the check and the re-show, so the caption-replacement logic still applies to in-progress notices. `Notice` becomes `Info` for the plain queue text and for the "wait, then paste again" message. The Telegram "topic requested" notice also becomes `Progress`. That means a queue event arriving during a Telegram request now matches the `Progress` check too. The split on " · В очереди:" leaves text without that marker unchanged, so the Telegram text simply gets the queue count appended. That may be acceptable, but it is worth a look.

Some parameter names also mislead. `PasteAsync(modal:)` and `ClipboardPaste.ReadAsync(..., modal:)` are both called with `false`, the first in the normal paste path and the second in the busy path that queues the paste. The flag really decides whether only text is read, so I am naming it `textOnly`. The clipboard-files branch builds a `PendingAttach` with `FromClipboard: false`, even though those files do come from the clipboard. Meanwhile the region-screenshot path calls `OfferNewSessionAsync` with `fromClipboard: true`. What the flag actually marks is a screenshot, so it becomes `Screenshot` on the record and `screenshot` on the method. I will check that every reader of that flag still means "screenshot" and not "clipboard".

Two smaller fixes belong here as well. The `dragHover` and `detailTarget` tuples have unnamed elements, so code elsewhere has to use `Item1` and its siblings. I am naming them `(Id, Since)` and `(Epoch, Cli, Id)` so uses read clearly. Any `Item1`/`Item2`/`Item3` access still compiles, but it is worth tidying. `themeResolver` loses its `new()` initializer. The resolver probably needs constructor arguments now, so I have to confirm that the constructor assigns it before anything reads it. Otherwise the readonly field stays null.

I considered adding the new names as aliases and keeping the old enum members, but that would preserve the drift I am trying to remove. Removing the old members makes the compiler find every caller. That matters because other partial files use the retired names too. The drop handler's `Failed` calls and the Telegram `Failure`/`Pending` calls must change in the same step. The same goes for whatever renders the notice kind into styling, and any place that constructs `PendingAttach` by the old field name.

A test should pin down the queued-paste caption. An existing `Progress` notice such as "a.png · В очереди: 2" must become "a.png" recombined with the new count, not end up with two suffixes. When no progress notice is showing, the result should be an `Info` notice carrying the queue text. A second check should confirm that the screenshot offer still carries the screenshot flag as true and that clipboard files carry it as false.